The dispatch window has no way to add a driver to the store's drivers; staff have to leave it to do that. Adding should be possible from the window itself. Any dialog opened while dispatch is up must show above it, not hidden beneath it.

Frm_Dispatch is opened modeless by the front office, owned by it, and set TopMost so that it shows over the sales screen and takes the mouse under Mono. It has a refresh button that calls FillData, but no button for adding drivers. I mean to add btn_Add, which opens Frm_AddDrivers as a dialog. It hands that dialog the cmbDrivers data source and the gvDrivers data source, so drivers already in or out are left out of the choice. It calls FillData only when the dialog returns OK.

The catch is TopMost. A topmost owner covers the dialog it opens. Clearing and restoring TopMost around this one ShowDialog would fix only this button, not other dialogs that open meanwhile. A dialog disables the other windows while it is open, so I tie TopMost to EnabledChanged: the window gives up the top while disabled and takes it back when re-enabled. I also extend the comment in frmFrontOffice. A test should check that the add dialog appears above the list, that the list is topmost again once the dialog closes, and that the list refreshes only after an OK.